When I create a new project file from the template while another file is open, the old file's projection lines, such as the MD projection of its work curve, stay drawn on the section and plan charts and listed in their legends. The new project should start with no leftover projections from the previous file.

Today `CleanProjection` only trims the projection's `XSurvey` down to its tie-in station. The FastLines in `ProjectionVSP` and `ProjectionTopView` stay visible, so the chart keeps showing the stale line and its legend entry. `DropProjectObjects` already removes the curves' lines and labels but never touches projections. I also want to look up the projection by `CStr(Index)`. `IsContain` checks by key, and an integer lookup on the collection probably goes by position instead, which could trim the wrong entry. That still needs a look.

I will hide the series rather than remove them. `CreateProjectionPaths` reuses those same series and makes them visible again when it redraws, so removing them from the chart would break that reuse. Either array slot may be Nothing, so I guard for that. In `DropProjectObjects` I call `CleanProjection` for every index from 1 up to the upper bound of `ProjectionVSP`. Indexes that are not in `curXProjections` exit early.

The test opens a file whose surveys exist and turns on MD auto-calc. It then asserts there is one visible "MD Projection" series, runs New, and asserts there are none.